Several local names in the DMX tree-view code do not say what they hold. The loop variable that walks a DMX group's channel nodes is called tnKNXObject. The AddToTreeView parameter that receives a KNX-object tree node is named as if it were the object itself. The absolute channel number in the check routine is called Startkanal. Readers can misread which node level or value they are handling. Please make these names match their contents, with no change in behaviour.

In AddToTreeView the first parameter is a TreeNode: the method adds the new sub-group node under it and then expands it. Its name, _KNXObject, reads like the KNXObject instance, not the node that carries it in Tag. Elsewhere in the same file, the group-text refresh iterates tnGroup.Nodes and passes each node to SetDMXChannelText, so those children are channel nodes. The loop variable is still named tnKNXObject, which points at the wrong tree level. In the check routine, gruppe.StartKanal plus kanal.OffsetKanalNr gives the absolute DMX channel of one channel. That value goes into DMXCheckItem and is compared through DMXKanalNr, yet the local is called Startkanal, the same word as the group's start field.

I plan to rename the parameter to _tnKNXObject, the loop variable to tnChannel and the local to DMXKanalNr. I will use the prefixes already common in the file (tn for tree nodes) and the property name DMXCheckItem already exposes. A comment or a wrapper would leave the misleading identifiers in place, so renaming is the cleaner fix. Each rename is local to one method. There is one thing to check: that no other local or field named DMXKanalNr exists in that scope. The item.DMXKanalNr and i.DMXKanalNr property accesses are unaffected.

Related naming cleanup in the KNX tree update code, the group-address dialogs and the drag/drop handlers can go in together, but it is just as behaviour-neutral. No test needs new assertions. The existing behaviour of the duplicate-channel check and the tree text refresh should simply still pass after a rebuild.